The device settings module, including the GPS geo-location dialog, no longer builds against the current shared Modbus and business-access code. The register codes it asks for, the way it turns values into register data, and its plain references to EventArgs no longer resolve. The module should compile again and behave exactly as before. It should read the GPS latitude, longitude and validity registers, write the region's latitude, longitude and radius, and raise the region-changed notification, so device configuration from the application keeps working.

Today the geo-location helper saves a region by calling a Convert() extension on the NMEA-formatted latitude and longitude and on region.Radius. It writes each result to a region register that only GetRegion fills in, so Ready has to run first. When it reads the current position, it looks up RegisterCodeEnum.GpsLatitude and GpsLongitude. These references break against the current shared code, probably because the enum members now use GPS casing and the conversion is now a static ModbusConverter.Convert. The bare EventArgs.Empty in ChangedRegion also fails, probably because something else named EventArgs now takes precedence in this namespace.

The fix is mechanical, and I want it to stay that way. I qualify System.EventArgs explicitly rather than adding a using alias, because the alias would hide the clash. I call ModbusConverter.Convert directly instead of adding a local extension shim, so there is one conversion path. I switch to the new enum names. The same treatment is needed across the module. The license register becomes GPSOffLicense in the geo-location view model, and its event handler signature uses System.EventArgs. The solver needs TemperatureCalc and System.EventArgs. Firmware upgrade uses SysControlEnum.FirmWareUpdate and passes (string)null to GetRegisterByCode, which the compiler otherwise finds ambiguous.

The main risk is overload resolution on ModbusConverter.Convert. The result of DegToNmea and the type of region.Radius must pick the overload whose register encoding matches the old extension. Otherwise the meter receives different words. A test should write a known region and check that the register values are identical to before. It should also check that ChangedRegion still raises ChangedRegionEvent, and that the read path requests the correct latitude and longitude registers.